In both Quartz job runners, the field and constructor parameter of type IQuartzJobGauge are named `quartzJob`. That reads as if they hold a job, when they are really the gauge that tracks running jobs. Anyone reading Start/Finish calls has to check the type to understand them. The names should say what the dependency is, consistently in both runners.

Today QuartzJobRunner takes an IQuartzJobGauge through its constructor and stores it in `_quartzJob`. Inside the execute path it calls `_quartzJob.Start(context.JobDetail.Description)` before creating the scope. It calls `_quartzJob.Finish(...)` in the outer finally. A line like `_quartzJob.Start` looks like it starts the job itself, not a metric, which sits badly in a class whose whole purpose is running jobs. The other QuartzJobRunner, in the Core.Api namespace, uses the same misleading name, so I rename both together to keep them aligned.

This is a pure rename: `_quartzJob` becomes `_quartzJobGauge` and the parameter becomes `quartzJobGauge`. The Start/Finish pairing and its placement in the finally stay untouched. The parameter name matters only if something passes it by name. DI resolves by type, but I still need to check for named arguments or test helpers using `quartzJob:`. No behaviour changes, so existing tests that verify Start and Finish are called on the gauge should pass unchanged.